The extraction and map editor code is hard to follow because several names no longer say what they hold. One writer variable named for graphics also writes tilemaps, tilesets and solidity sets. The tileset and solidity locals use a "1/2" and "P" scheme that does not match the L1/L2 layers they come from. They also do not show which values are SNES pointers and which are plain ROM offsets. The NPC map number control's change handler is named after "packs". The cleanup must keep extracted file names, file contents and UI behaviour exactly the same.

In the tileset extraction routine, one BinaryWriter called graphicWriter writes every output file. Those files are the graphic sets, the L1 and L2 tilemaps, both tilesets and both solidity sets. Only the first use is about graphics, so the name misleads a reader about the later blocks. It has no other role, so a plain name such as writer describes it honestly. I am keeping the existing open, write and close pattern as it is. Moving to using blocks would be a fair improvement, but it is a separate change and this one should stay behaviour-neutral.

The locals in the TilesetPack loop are tilesetP1, tileset1, soliditySetP1, solidSet1 and their "2" twins. The pack fields they come from are TilesetL1 and TilesetL2, and the comments speak of the L1 and L2 tables. Naming the locals by layer ties them to their source.

The "P" suffix also hides a real difference between two kinds of value. The tileset value read from 0xD0000 or 0xD00D8 is a 24-bit pointer with the 0xC00000 base still on it. It has that base subtracted before decompression, and the unsubtracted value names the output file. The solidity value is a 16-bit entry with 0xC0000 added, and the comment says this is already a ROM offset. So I want the tileset values to read as pointers (tilesetL1Pointer, tilesetL2Pointer) and the solidity values as offsets (solidityL1Offset, solidityL2Offset). The decompressed buffers become tilesetL1, tilesetL2, solidityL1 and solidityL2. Every arithmetic expression and every ToString("X6") file name stays the same, so the output folder layout does not change.

The NPC tab's number control is npcMapNum with the label "NPC map". Its handler is still called npcPackNum_ValueChanged, which suggests some other control. I am renaming the handler to npcMapNum_ValueChanged. The form setup that builds the NPC tab passes the handler into the Number(...) call, so that reference has to change at the same time. Otherwise the build breaks. I should also search for any other place that subscribes or calls the old name, though I expect only that one.

In the location refresh code, mapPaletteSetNum.Value and spriteColorSwitch.Value are assigned from location.PaletteSetIndex and location.SpriteColorSwitch with explicit (decimal) casts. If those properties are integer types, C# already converts them to decimal implicitly, so the casts are noise. I need to confirm their declared types first. A float or double would not convert implicitly, and dropping the cast would then fail to compile. The values themselves stay the same either way.

Since this is purely a renaming and tidying pass, the thing to verify is that nothing observable moves. A test should run the extraction on a ROM and compare the set of file names and their bytes in Graphic Sets, Tile Maps, Tile Sets and Solidity Sets against a run before the change. That pins down that the pointer-named tileset files still carry the 0xC00000-based value and the solidity files still carry the 0xC0000-adjusted offset. On the UI side, changing the NPC map number must still fire the renamed handler. Loading a location must still fill in the palette set and sprite colour switch numbers with the same values.